In the graph view model, the local variable holding the plot height shared by the throttle and brake traces is misspelled `plotHeightPeda`. It stands out next to its siblings `plotHeightSpeed` and `plotHeightSteer`, and anyone searching for "pedal" will not find it. This is part of a wider cleanup of unclear local names across the view models. The name should read correctly so the plotting code is easier to scan and to search. The graph output must stay exactly the same, for live traces, reference traces, combined layout and split layout alike.

In the graph rendering block, the code first reads `s.GraphCombineLines` and then works out three plot heights. Each one is the full `height` when the lines are combined and `height / 4.0` when they are not. The middle one, named `plotHeightPeda`, is passed to `CreateLiveGeometry` for the throttle and brake snapshots. It is also passed to `CreateRefGeometry` for the `TelemetryType.Throttle` and `TelemetryType.Brake` reference traces. Speed and steer each get their own correctly named height variable.

Nothing is broken here. The problem is only the name: it is a truncated "pedal", and it breaks the naming pattern the other two variables follow. Other view models are getting the same treatment in this pass, with a cryptic brush variable, a loop minimum, a clamp limit and inverted-setting flags all being given clearer names. So the goal here is readability and consistency, not a change in behaviour.

I'll rename it to `plotHeightPedal` and update all four places it is used: two in the live geometry calls and two in the reference geometry calls. I considered folding the three identical height expressions into one variable, since they compute the same value in both modes. I decided against it. Separate names leave room for speed, pedals and steer to get different heights later. They also keep each geometry call self-describing, and merging them would be a structural change that doesn't belong in a pure rename. For the same reason I'll leave the offsets (`offsetSpeed`, `offsetThrottle`, and the rest) and the max-value arguments alone.

There is little that can go wrong at the edges. The variable is local to this block, so no other file or binding refers to it. I need to make sure no occurrence is left behind, because a leftover old name would simply fail to compile rather than quietly change behaviour. The throttle and brake calls still receive exactly the same value, `combined ? height : height / 4.0`. The combined and split layouts therefore behave the same, including the reference branch guarded by `message.RefData?.LapPoints` being non-null and non-empty.

No new test is strictly required, because the computed geometry cannot change. If graph rendering already has coverage, the useful check is that, for a fixed set of snapshots and reference points, the throttle and brake geometries are identical before and after. That should be checked with `GraphCombineLines` both true and false. A successful build across the project also confirms that every reference was updated.